Several local variables in the replay and score-marker code have names that say nothing, like `_b`, `t_scores`, `bools` and `flag`. Rename them to descriptive names so the code is easier to read and maintain. Behaviour and the replay binary format must stay exactly as they are.

In DecodeRotAndAngVel I read nine bytes into `_b` and pack them into three 24-bit words in `f2c`, each byte shifted by `j * 8`. The leading underscore makes `_b` look like a field or a throwaway, and the name hides that it is the raw packed byte buffer. I'm renaming it to `bytes`. EncodeRotAndAngVel builds the same nine-byte buffer, so I rename it there too and keep the pair symmetric. A more expressive name like `packed` would also work. I prefer `bytes` because both functions only ever use this local as plain byte storage.

This is a rename only. The indexing `3 * i + j`, the shifts, the `& 255` masking and the nine-byte length all stay as they are. I'm applying the same cleanup to the nearby locals: `t_scores`, `bools` (it marks whether ground was found), `flag` (it holds the load result) and `result` (it is the fx spawn callback). I still need to check that `bytes` doesn't shadow anything in scope. A round-trip test is worthwhile here: encode, then decode, and check that the values and the nine bytes written are unchanged.